Updating the translators' text file more than once keeps adding English lines. Each missing text gets a fresh "new" comment line on every update, and the ones from earlier updates pile up. Updating a second time should change nothing, leaving exactly one English line for each missing text.

When the loop reads the file, every blank line and every line starting with '#' goes into oPending and is then written above the next entry. That includes a line written earlier as new, of the form NewPrefix, id, tab, escaped English. Since the id is still untranslated, the update writes a new line for it again, and the old copy survives as an ordinary comment. So the file grows on each pass. I'll drop such a line while reading, because the missing id gets written out again anyway.

I only want to drop lines that really came from the writer, so the line must match exactly: NewPrefix followed by the id and a tab, then UWTextLanguageFile.Escape of UWText.English for that id, and UWText.HasText must be true for the id. Requiring the tab to come after the prefix, with a non-empty id, avoids a bad substring. A comment that a translator has edited, or one whose id no longer exists, is not an exact match and stays in oPending, so hand-written notes are kept. The comment above the branch needs updating to say this. A test should check that updating twice from UWTextTemplate.Header gives the same text as updating once.